The studies no longer build cleanly against the current core API. Some imported namespaces are stale, and the unqualified `Properties.Resources` lookups for line labels are not reliably the studies' own resources. HighestLowest and the other studies should compile and keep showing their localized line names.

Right now HighestLowest imports `SelreVel.Core.API.Calculate` and `SelreVel.Core.API.Studies`. It builds its single study line from `Properties.Resources.HHLL`, relying on the enclosing `SelreVel.Studies` namespace to resolve `Properties`. Nothing in the parts of the class I'm touching appears to need those two imports. They probably either point at namespaces the core reorganization removed, or bring in a second `Properties` that makes the short name ambiguous. I'll drop both directives and write the label as `SelreVel.Studies.Properties.Resources.HHLL`. Removing the directives might break other references in the class, so I still need a full build to confirm that.

I prefer full qualification to a using alias because it stays local and does not depend on what other imports bring in. The same pattern applies across the other studies: SumPreviousVolume, FundFlowForeign, Spread, the volume profile and Heikin-Ashi studies. A few of them also need renamed core names, such as `AspenScale` and the `BarWidthType` values. The resource key stays `HHLL`, so the line label text should not change. A test should build the project and check that the first line's name equals the `HHLL` resource string.